The controller in Survival.Controllers refers to storages through an alias, StorageUid, that actually points to Containers.IStorage. The name suggests a plain identifier value, but every method that takes it (Register, Unregister, OnClick, OnDrag and the private lookup) receives a full storage object. That misleads anyone reading the public signatures or calling them. The controller's API should name the real interface so callers can see they pass an IStorage. Behaviour must stay exactly the same.

Right now the file aliases Containers.IStorage as StorageUid and uses that alias in Register, Unregister, Get, OnClick and OnDrag. The name is misleading. Get compares x.Storage.Uid against storage.Uid, so the parameter is clearly a storage object that has a Uid, not the Uid itself. Someone reading OnClick(int index, StorageUid storage) could fairly expect to pass an id. The fix is to drop the alias, import the Containers namespace, and write IStorage directly.

I could instead keep an alias under a more accurate name. But any alias for a single interface only adds a layer of indirection, so the plain type name is clearer. The CellFunc alias stays as it is, because it shortens a long Func signature and does its job. Adding using Containers should not clash with anything, since the file already imports Containers.Controllers and Containers.Models. It is probably worth checking that no other IStorage type is in scope under Survival.

Only the static type name changes, so compiled signatures and callers stay the same. Callers never saw the alias, because C# aliases are local to the file. The lookup still matches by Uid rather than by reference, and Unregister still deselects before removing. A build is the main check. Tests that register two distinct IStorage objects with the same Uid and confirm that OnClick and OnDrag resolve them to the same container should still pass unchanged.